The UI blocks compare a device's line state against many different spellings of "online": ON, CONNECTED, Connected, Online, InUse and LINE_STATE_DEVICE_ONLINE. This is inconsistent across the code base and hard to maintain. Every block should test for the single online value of eLineState, so that the GSM state block and the others enable, subscribe and refresh exactly when the device line is online.

In this GSM state block, four places gate behaviour on device.LineState == eLineState.ON. The constructor attaches gsm_Changed to GSMStateChanged only when the line is on. device_DeviceLineStateChanged picks up the iGSMModuleStateInterface from the communication library when the line comes on. reloadInterfaces casts CommunicationLibrary to the GSM interface. showData reads GSMSignal into PB_Signal. The related blocks compare against other names for the same idea, such as ON, CONNECTED, Connected, Online, InUse and LINE_STATE_DEVICE_ONLINE, so eLineState now settles on one value, ONLINE. Every comparison here has to move to that value, or the block will not compile or will test the wrong state.

I am only renaming the compared value. I am not reworking the logic. The existing comment warns that the `as` cast in the line-state handler yields null when the library lacks the GSM interface, and that the following line then throws. That behaviour stays as it is. The data disk block and the SMS, video, tracer and configuration blocks need the same rename, and every remaining reference to the old names still needs a search. A test should check that showData and the GSMStateChanged subscription happen only while LineState is ONLINE.